Timer-driven tray programs built on the shared library leave no trace of when they ran or who ran them. Each timer tick should append one line to a log file next to the program, giving time, program name, version and user. A failed write must never stop the program.

The shared module has no way to record that an application was used. The tray programs, CYREZA among them, probably fire on a timer, and a test around it looks for Uzycia_Aplikacji.log in the application's base directory. So I'm adding a small public sub that the timer handler can call on every tick. It builds the path from My.Application.Info.DirectoryPath and appends one tab-separated line: a yyyy-MM-dd HH:mm:ss timestamp, AssemblyName, Version and Environment.UserName, ending in vbNewLine. I'm using File.AppendAllText rather than an open stream so that no file handle stays open between ticks.

The program directory may be read-only, or the file may be locked by another instance. Logging must never break the timer, so I catch and ignore every exception. Where the sub gets called from still needs a look in each program's timer handler. A test should delete the log, trigger a tick and check that a line appears with the expected fields.